The body of FormStatus_Load in the sample's status form is indented one tab deeper than the rest of the method and file. It reads as if it sits inside a block that doesn't exist. Please bring it to the same indentation as surrounding code so the sample reads cleanly. Behaviour must not change: the status hex, the error fields and the battery text should all stay as they are.

FormStatus_Load reads FormMain.printer_status and writes it in hex to txtStatus. It fills txtPaperOut, txtHeadUp, txtVpVoltage, txtHeadTemperature and txtDipSwitch through ErrorText with the bits 0x01 to 0x10. It then switches on (status >> 5) & 0x03 to pick one of the four battery strings. All of that sits one tab too deep relative to the method's braces, which is probably a leftover from an earlier block. I'm only re-indenting. I'm not taking this chance to reshape the switch into a lookup, rename anything or touch ErrorText, because a whitespace-only change is easier to review and cannot alter what the form shows.

The edge case that matters is keeping every token identical. That includes the bit masks, the shift and mask on the battery bits, the order of assignments, and the battery texts such as "8.0 V or higher" and "lower than 7.0 V". No test has to change for this method. The existing form tests, which elsewhere are being tidied to share a PumpUntil helper for message pumping, should keep passing. A check of the status form's fields for a known printer_status would pin down that the output is unchanged.